The remote updater fetches the remote catalogue on its own as soon as the application finishes loading, as well as on every CheckRemote. A network fetch should happen only when CheckRemote is actually issued, so whoever issues it controls when the catalogue is fetched and mapped.

Right now `RemoteUpdaterViewModel` has two ways in to `Check`. One is the `EventCallback` for `ApplicationCommand.CheckRemote`. The other is an `OnApplicationStateChanged` override that starts the same coroutine when the state becomes `ApplicationState.Loaded`. Because of the second one, reaching Loaded always costs a request to the configured `_url`, even when nobody has asked for it. If some other part of the app also sends CheckRemote around startup, two `Check` coroutines can run side by side. Each then places packages under the remote root and announces the map. I could add a re-entry guard or a "checked already" flag. That would keep the implicit trigger, though, and add state. It is simpler to make the command the only trigger, so I will drop the override entirely. It did nothing besides calling base and starting `Check` on Loaded, and the class summary has to stop promising a fetch on load.

If a startup fetch is still wanted, something else now has to send CheckRemote. I still need to look at who dispatches that command. A test should pin down the timing. After start-up reaches Loaded and the home screen shows, no remote request is made and no map is announced. A single CheckRemote then produces exactly one fetch and one announcement.